Several methods in the railway projects code use a generic local variable named `temp` for values that have a clear meaning: a project mode being compared, a WHERE clause fragment, and a percentage string. This makes the code harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

There are three places where `temp` hides its meaning. In the duplicate-marking loop, `temp` holds the PRJMODE of a later row. It is compared with `currentProjectMode`, and a match sets ISDEL to true on that row. In `HereWhere`, `temp` is the " PRJMODE = '...'" string built from `template0`, and it is returned from both the try block and the catch. In the percentage helper, `temp` starts as "0" and ends up as the rounded value of b/a*100. I'll rename these to `otherProjectMode`, `whereClause` and `percent`. Each name matches the one role the variable plays, and `otherProjectMode` reads naturally next to `currentProjectMode`.

This is a pure rename. All three variables are locals inside single methods, so no callers or other files are affected. The one thing to watch is that every use gets renamed together, including the return in `HereWhere`'s catch block and the early-initialised value in the percentage method. That way the compiler and the existing behaviour stay happy. I'm deliberately not touching the string concatenation, the early returns or the rounding logic. No new test is needed beyond a clean build, though any existing tests for the percentage and filter paths should still pass.